The two picture-loading helpers, the one that returns an Image and the one that returns a byte array, each log on as the picture library's configured account to read a file. Neither one releases the access token it obtains, so every picture request leaves a logon token handle open until the garbage collector happens to finalize it. On a busy service this leaks handles and keeps logon sessions alive. Each call should release its token once the file has been read, on success and on failure alike, without changing what the methods return.

Right now both GetPictureAsImage and GetPictureAsBytes call GetSafeAccessTokenHandle with the library's Username, Password and Domain and the chosen logon type and provider. They pass the result to WindowsIdentity.RunImpersonated, which runs Image.FromFile or File.ReadAllBytes as that user, and then they return the result. The handle is kept in a local and never disposed. SafeAccessTokenHandle is a SafeHandle, so the token only closes when the finalizer runs. If the file read throws, for example because the file is missing or access is denied, the handle is also left for finalization.

The fix I want is to wrap each handle in a using block. Both the returned value and any exception from RunImpersonated then dispose the token right away. An explicit try/finally would do the same job, but using is the normal pattern for a SafeHandle and keeps both methods short. RunImpersonated has already finished when the return runs, so disposing the token afterwards cannot affect the read. The Image returned by FromFile is tied to the file, not to the token, so it is not affected either. Two points still need a look. First, whether GetSafeAccessTokenHandle can return null or an invalid handle: disposing an invalid SafeHandle is harmless, and using skips a null. Second, whether other callers of GetSafeAccessTokenHandle elsewhere in the project leak their handles in the same way.

For a test, I would load a picture through each method in a loop and check that the process handle count stays flat. I would also check that a call with a bad path still throws the same exception and leaves the count unchanged. The returned bytes and image dimensions should match what they were before.